Our one-line error and notice messages, such as "Session Timed Out" and the logout error, are shown through the action sheet call. On some platforms they look odd or lose the message text. They should appear as ordinary alert dialogs with a title, the message and a single OK button, so users actually read them.

In this page, the session-expiry branch clears the "hash" property, saves properties, and then calls DisplayActionSheet("Session Timed Out", "Your session has expired...", "OK") before pushing LoginPage. The logout failure branch does the same with "Error". DisplayActionSheet's parameters are title, cancel, destruction and then button labels, not title, message and accept. So the long sentence is treated as the cancel button label and "OK" as the destructive button. Users get a sheet whose button carries the explanation rather than a dialog that shows it as text. DisplayAlert(title, message, cancel) is the call that matches how these arguments were meant, so I swap to it and keep the strings and the await exactly as they are.

Because the alert is awaited, the modal LoginPage push and the early return still happen only after the user dismisses it. The same misuse probably appears in other pages too, including the note add/edit and order/region pages, and they need the same swap. A test, or a manual check, should confirm that the message appears as body text with one OK button and that login follows after dismissal.